The partial class for the MySQL document operations service does not build. This part declares GetNewDocumentDefaultsAsync, which is also declared in another part. Several calls here also refer to helpers and row types that are not defined anywhere: OriginDescriptorRow, ValidateDraft and ReadDocument. I want this file to compile against the members the class actually has, with one definition of the new-document defaults. The origin lookup and the hotel-reception draft normalize, save and re-read paths must behave as they do now, so we can build and test the service again.

This part holds the address and issuer helpers, the origin lookup for document links, and the hotel-reception draft paths. It also carries a full GetNewDocumentDefaultsAsync. That method narrows the catalogs to the requested type, calls RequireEditableType, and queries active clients with LIMIT 2 so that a client is preselected only when exactly one exists. The class already has a built definition of that method in another part. Having two definitions of the same member in one partial class stops the build, so this copy has to leave the file.

I could delete the method outright, or merge the two versions. Both bodies appear to make the same decisions: a blank DESATUALIZADO counts as active, the discount is clamped to 0..100, and a blank currency falls back to 'AOA'. Rather than lose the text, I move it unchanged into a file that stays out of the build. That file's header explains that the copy in the defaults part is the one that is built. No behaviour changes, and the other copy stays around for comparison.

The remaining errors are call sites that name things the tree does not define. The origin lookup maps its query results onto OriginDescriptorRow. I retarget it to OriginRow. The loop reads origin.Id to build a DocumentKey, so OriginRow probably needs at least that member, and its other properties need checking against what the loop reads. I leave the SQL, the parameters (ids and visibleTypeIds), the transaction and the early return on an empty key list as they are.

The hotel-reception normalize path calls ValidateDraft with requireOriginForRoutes: false. The existing draft validation is NormalizeDraftAsync, which takes the connection, transaction, normalized draft, catalogs, a boolean and the token. I pass true in that position. That is correct only if that parameter means "skip the origin-required route check". The comment above this call says those routes are not enforced here, and a wrong polarity would quietly start rejecting drafts that lack origins. I need to read the parameter's name before I commit to true. DocumentFailure must still be translated into HotelOperationException by the surrounding catch.

ReadDocument becomes FindAsync. It takes the key first and then the connection and transaction, with the same boolean flag. On the linked-draft load I pass true, and on the re-read after Store I pass false, matching the old calls. I believe that flag means the same thing in both helpers, probably whether to lock the row, but I should confirm it. I keep the null handling unchanged: a missing original or a stay mismatch still raises the conflict about the draft link no longer being available, and a missing re-read still raises the invalid-draft error before the audit runs.

Other parts of the class are being reshaped alongside this file: the search catalogue parts and the SaveDraftAsync body. This file only has to agree with the members those parts end up defining. Tests should cover the following. New-document defaults return exactly one entity only when a single active client exists, and none when there are zero or several. A hotel-reception draft with no origin passes normalization on a type whose route normally requires one. Saving a linked draft whose stay id differs yields the conflict. A fresh save is re-read and audited as HotelReceptionCreated, and an update is audited as HotelReceptionUpdated.